The T-SQL to Snowflake declare-statement replacer no longer matches the helper APIs it depends on. The comment-cutting options, the statement factory parameters, the constant-table-variable check and the original-node lookup it calls are no longer available in the forms it uses, so this replacer has to move to the current shapes. Related replacers are being updated the same way. The goal is that DECLARE handling still compiles and translates exactly as before: comments attached to the declaration are kept, and constant table variables inside script UDFs become empty queries.

ReplaceNode cuts the declare node's comments with CommentUtils.CutNodeComments. It currently passes ConvertToPreserveOriginalCommentsBefore and copyOnlyTrivia: false. Inside a script UDF it checks whether the original declare is a constant table variable through an extension method on SqlDeclareStatement. Otherwise it wraps the result with Sf.Stat(resultStat, isStat: true), or looks up the original declare through ctx.OriginalNode.GetOriginal<SqlDeclareStatement>. The helper surface has changed underneath all of these. The embedded-comments option is now EmbeddedCommentsBehavior.All with usePrune: false. The decoration checks are static methods on TSqlDecorations, as in the sibling replacer that now calls TSqlDecorations.MarkAsTableVariableReference. Original lookup goes through TSqlOriginalNodeUtils.GetOriginal. The statement factory takes a semicolon flag, matching TSql.Stat(..., semicolon: false) elsewhere.

I am changing only the call sites and leaving the control flow alone. I am not reintroducing local extension shims, because that would keep two spellings alive. Sf.Stat now appears to need an ISqlStatement, so resultStat gets an explicit cast. I need to confirm that every path that reaches that else branch really produces a statement; otherwise the cast fails at runtime instead of at compile time. Passing semicolon: true should probably match the old isStat: true meaning, a full terminated statement, but I need to check that. I also need to check that All with no pruning keeps the same comments as the old preserve-before mode, since the comments are attached to the emitted empty query or statement.

Tests should cover three cases. A constant table-variable DECLARE in a script UDF must still yield a single empty query that carries its comments. A regular DECLARE must emit a statement ending in a semicolon. An empty statList must still give one empty query, so the node always counts as replaced.